Whenever the parameters panel is rebuilt (for example, when another tree node is selected), the old parameter rows are only taken off the panel and never freed. Their window handles and fonts build up with each rebuild. Rows that are replaced should be released right away.

Right now, when the panel is reset, rangeLabel goes back to "Not Applicable" and parametersPanel.Controls.Clear() runs. Clear only detaches the child controls. It does not dispose them, so every row keeps its handle and its font until finalization. That may never happen in time when someone clicks through nodes over and over. The fix is to copy the collection into an array before clearing, then dispose each control after Clear. I take the snapshot first because Clear empties the collection, and disposing while iterating the live collection would change it under the loop. The layout-cursor reset after this block stays as it is. The same reset code sits in another page as well, so that copy needs the same edit.

A test should grab a row, such as "Filter Time#Txt|3", before switching tree nodes. After the switch, it should assert that the row IsDisposed, and that the new rows, like "Sensor Type#Cmb|1" and "Filter Time#Txt|3", still show the right values.